When a health reminder is saved, the time attached to it and to its vital-sign entries is wrong. The date and time the user picks, such as 08:30, gets moved by the device's UTC offset. The tagged vertices and the "CreatedOn" value passed on to the VitalSignTags page then show a different hour from the one chosen, and the amount of the error depends on the phone's time zone. The picked date and hour and minute should be kept exactly as entered, read as the device's local time. That way every time stored or shown for a reminder matches what the user selected.

Everywhere this file builds a timestamp for a reminder, it combines Data with TimeOfDayChoossen into a new DateTime and then calls ToLocalTime. That covers combinedDate, the "CreatedOn" navigation parameter, and the createdOn of both the HealthReminder vertex and the vital-sign vertex. The constructor used there leaves Kind as Unspecified, and ToLocalTime treats Unspecified as UTC. So a value that is already local wall-clock time gets shifted by the device's UTC offset. That is the drift users see. The edit view model has the same "CreatedOn" pattern. Its StartDate code already builds the value with DateTimeKind.Local, but the comment above it still says the value is shifted, so that comment needs rewriting as well.

I considered dropping ToLocalTime and leaving Kind Unspecified. I decided against it because later code could then guess the zone wrongly again, for example when the vertex is serialized. Building the value with DateTimeKind.Local states clearly what the number means and matches the StartDate code that already does this. I am not switching to UTC, because these times feed the tags page as the moment the user picked, and I don't know what the consumers expect. Keeping Local is the smallest step that stays consistent. I apply it at every call site in this file and in the edit view model's navigation parameter, so creating and editing a reminder produce the same value. Seconds stay at zero as before. One unused Mopups using in a related file can go at the same time.

A test should construct a reminder for a fixed date, say at 08:30, and check three things: createdOn and "CreatedOn" have Hour 8 and Minute 30, Kind is Local, and the date is unchanged. Running it under a non-zero UTC offset, especially one that crosses midnight, would have exposed the old day shift. A DST-transition date is worth covering too, because a nonexistent local time may behave unexpectedly in later conversions.